In FixedBufferStream the constructor's boolean parameters are named firstOption and secondOption. Callers cannot tell which one enables reading and which enables writing, and named arguments read poorly. The names should say what each flag does, both in the signature and in the XML docs.

Today the FixedBufferStream constructor takes two bools, firstOption and secondOption, both defaulting to true. It passes them to the base constructor in that order, right after IntPtr.Zero. The XML docs only say each is "a bool value passed to the base stream". Going by that base parameter order, they are probably the read and write capabilities, so canRead and canWrite fit. I should still check the base constructor's signature to confirm the order before I commit to those names. Renaming only changes call sites that use named arguments, since positional callers and the defaults stay as they are. I will need to search for any code that passes firstOption: or secondOption:.

While I'm in the file, Seek's SeekOrigin.End branch uses a local called temp for Length + offset. I will rename it indexFromEnd. Its logic stays the same: a negative result returns false, and anything else, including positions past the end, becomes CurrentIndex. Nothing changes at runtime, so a build plus the existing Seek tests should be enough. Related parameter renames in sibling files go alongside this.